Test comments refer to the core engine by the unclear shorthand "017" rather than by its project name. That makes it hard for readers to tell which code the test fixtures are modelled on. The comments should name Peltafen.Core instead, so they make sense to anyone reading them.

The comment above CoreWorld says the small Java world comes with the tag and expression engines that "017" works with. A comment on ITestMapSettings says it is shaped like "017's" IWorkspaceMapSettings and related interfaces. "017" is an odd label whose meaning is unclear, and a reader new to the tests gets nothing from it. The namespaces already use Peltafen names, so Peltafen.Core is the natural name to use.

This is a comment-only fix. The description of the world layout stays word for word: chunks 0..1, desert and plains, grass at y=63, the water pool, and diamond_ore at 8,12,8. Behaviour does not change, so no test needs to pin anything down. I still need to search the rest of the test project for other "017" mentions, so the wording ends up the same everywhere. I also need to check that Peltafen.Core is the right project name in each place before I change it.